The startup routine that adds missing company columns (Address1, City, the Ucol code and head fields and the rest) tests each field with a pattern-matching null check on a throwaway local. We need this code to build with the older C# language level this utility is held to, and the repeated local adds noise to an already long, repetitive routine. Each block should still skip a column that already exists, show its "Build … Field..." status, and build only the ones that are missing, exactly as it does today.

Right now the routine is a long run of near-identical try blocks. Each one calls FindCompanyField with a column name, stores the result in a local called comp, tests comp with the `is null` pattern, and only when it is null sets lbl_status.Text to a "Build <name> Field..." message, calls Application.DoEvents, and goes on to build that column. The local is never used for anything but that single test. Each try block gives it its own scope, so the repeated declarations compile, but they add a line per field and no meaning.

The `is null` form is C# 7 pattern syntax. This utility probably needs to compile under an older language level, where that form is rejected. Even where it compiles, it reads oddly next to code that otherwise sticks to plain equality checks. What matters here is only whether the lookup returns something, so the result does not need a name.

I plan to fold the call into the condition and compare it with `== null`. One alternative is to keep comp and change only the operator, but that leaves the pointless local in every block. A bigger option is to collapse the whole routine into a loop over a list of field names. That would need care, though, because the build step inside each block probably differs per field in type or size, and such a restructure goes well beyond what is needed here. A narrow, mechanical edit keeps every block's body, status text and try/catch boundary exactly as they are.

There is one semantic difference to check. `is null` never calls a user-defined equality operator, while `== null` does if the return type of FindCompanyField overloads it. I still need to look at what FindCompanyField returns. If it is an ordinary reference type such as a data column or row object with no overloaded operator, the two forms behave the same. If the type does overload equality, the new check depends on that overload treating null correctly. If the method could ever return a non-nullable value type, neither form would make sense, but the existing `is null` already implies a reference or nullable type. The call still happens exactly once per field, and each try still surrounds it, so any exception thrown by the lookup lands in the same catch as before.

The change covers every field the routine handles: the address and contact fields, the tax and prefix fields, and the eight UcolCode and eight UcolHead entries. I want none left in the old form so the file compiles under the older language level. Other files in the project may use `is null` as well, so they still need a look if the whole utility has to build at that level. Nothing outside this routine should need to change.

A test should pin down the observable behaviour for each field name. Against a schema where the column is missing, the status label gets the matching "Build … Field..." text and the build step runs. Against a schema where the column exists, neither happens. Running the routine twice on the same database should build nothing the second time. If the return type has an overloaded equality operator, one test should also confirm that a found field is not treated as null.